The dynamic upload flow controller can let more uploads run at once than ParallelMaxUploadLimit allows. While a backlog persists and uploads hold their permits, the controller keeps adding permits. The total number of concurrent uploads should never exceed the configured maximum, so that the service keeps to the concurrency it was given.

Right now the loop decides whether to add a permit by comparing _parallelUploadAvailable.CurrentCount with parallelMaxUploadLimit. CurrentCount only counts free permits. Once running uploads have taken every permit it reads near zero, so each cycle with enough queued work passes the check and releases one more. Under a sustained backlog the total grows past the maximum with no bound. I cannot get the true total from the SemaphoreSlim itself. Instead I will track how many permits the loop has released above ParallelUploadLimit and not yet taken back. The check then becomes parallelUploadLimit + added < max. The counter goes up on each Release and down on each Wait, and there are two Wait paths, the backlog-drops branch and the rate-reached branch, so both must decrement it. I also need to fix the comment above the check and the doc example, which talk about free permits.

The test should copy the bad case. With base limit 1, max 3, three queued documents, a short update interval and a generous intended rate, I start the controller. Then I take permits with Wait(1000) and never give them back, as stuck uploads would, and cap the attempts at 10. Exactly 3 acquisitions should succeed. Before the fix the count would climb toward the cap.